GetWithinHoursById should return a tag's readings from the last N hours. Today it returns the opposite set: readings older than N hours. On top of that, the query's vallevikId value is never bound, so it fails or returns nothing. Callers that chart or inspect recent sensor history for one tag get wrong or empty results. The method needs to return that tag's recent readings.

The method builds a WHERE clause on vallevikId=@vallevikId and compares the UTC created time with SqlFormatter.GetAddedHoursFromNow(-1 * hours, true). That value is a point in the past. The comparison uses "<", so it picks readings created before that cutoff, which is the reverse of what the name promises. The parameter object passed to QueryAsync is new { vtagid = vallevikId }. Its property name does not match the @vallevikId placeholder, so the tag filter has no value bound. I flip the comparison to ">" and pass new { vallevikId } so the name lines up. I rewrite the summary to describe the window correctly. The companyId filter stays as it is. The Loggers using looks unused here, so I drop it.

The ISensorReadingRepository interface declares this method with the same signature, so callers don't change. A repository test should insert two readings for one tag, one recent and one older than the window, plus a recent reading for a different tag. It should then check that only the first comes back. A reading exactly at the cutoff is excluded by the strict ">", and the test shouldn't rely on that boundary.